Once a user has trusted a server certificate for one host name, the app accepts that same certificate without asking when the user logs in under a different host name. Trust should hold only for the host it was granted for. Reaching the same server under another name should bring up the trust prompt again, so the user decides per host.

Today `IsTrusted` looks for the certificate among all values of `_trustedCertificates`, and `IsUnknownCertificate` checks thumbprints against every trusted entry whatever its key. So a certificate trusted for `127.0.0.1:port` also passes for `localhost:port`, and no prompt appears. I'll pass `url.Host` into `IsTrusted` and compare by `Equals` against the entry stored for that host. I'll keep X509Certificate equality rather than switching to thumbprints, as the existing comment intends. `IsUnknownCertificate` also has to become per-host. If it stays global, the certificate never counts as unknown under the new name and the prompt is never shown.

For the test, I'll extend the trusted-login case. It logs out, then logs in again with `trust: false` and the host `localhost:{server.Port}`. The test should pin down that the second-to-last dialog is a cancelled prompt and that the app stays on the login page. The logout steps already exist inline in another test, so I'll move them into a `LogoutAsync` helper. `LoginAsync` gets an optional `hostname` parameter.